The category-translation sync in ProcessCategoriesHandler is hard to read because its local names do not match what they hold. A variable called propertyName actually holds a translated value, the loop over PIM filtered categories names its pair tabId/tabProto, an image ID is spelled iamgeId, and an out parameter that is never read is named unused. Anyone maintaining this code has to work out what each name really means. I want the names to say what the values are, with no change at all in which translations get updated, inserted or deleted.

The method first scans every existing category translation row. It maps each row's ParentId through categoryIdMap, and a row with no mapped category is marked in deleteTranslations. For image rows, picked out by comparing the name's case-insensitive hash with ImageTranslationHashCode, it looks up the asset text with GetAssetTranslationForCategory. Other rows go through translations.GetTranslationValueFor after GetCorrectedTranslationName. A null or empty result deletes the row. Otherwise the text goes into translation.TranslatedValue and the key goes into existingTranslations. After that, a second loop walks context.PimFilteredCategories and websiteIdMap and inserts the image and language translations that are still missing.

The trouble is naming. The shared string is declared as propertyName, but every assignment stores translated text and every use writes it into TranslatedValue. It never holds a property name. A reader could easily think the image branch compares names when it only checks that the value is non-empty. In the insert loop, tabId and tabProto look like a remnant of some other domain. They are a PIM category ID and a PIM category, which is what GetAssetTranslationForCategory takes and what the first loop calls pimProtoCategory. The misspelled iamgeId makes searching harder, and out var unused declares a variable nobody reads.

I'll rename propertyName to translatedValue, tabId and tabProto to pimCategoryId and pimCategory, and iamgeId to imageId, and use a discard for the unused out argument, as the call in the insert loop already does. I thought about scoping the string inside the loop instead of keeping one variable declared before it. That would be cleaner, but it changes the code's shape, and the three split isImage blocks depend on the value carrying over from the first block to the next two. This is a rename only, so the declaration stays where it is and keeps its initial string.Empty.

One subtle point: the variable is reused across iterations. In the image path it is always reassigned before it is read. In the non-image path it is reassigned by GetTranslationValueFor before the check. So stale values cannot leak either before or after the rename, and I'm not altering that flow. pimCategoryId stays unread, as tabId was, but keeping the tuple names consistent helps readability more than a discard would. I also need to check that the new names don't clash with existing locals in the method, such as pimProtoCategory, languageCode or translations. Deconstruction into an already-declared name would not compile, so the build will catch any clash.

No other file has to change, since every renamed identifier is local to this method. The comments I read here still hold after the rename, including the one about store names being converted to source names. References to the old names elsewhere in the method still need a look.

Behaviour should stay exactly the same, so I'm not adding new tests. The existing tests for this handler should pass unchanged. If coverage is thin, the useful cases are: an unmapped parent gets deleted; an image row with empty asset text gets deleted and a non-empty one gets updated; a "ShortDescription" row reads the source "Name" value; and a category with a small image, or only a large one, gets its image translations inserted once per mapped website.